When the client starts only as a tray icon, it never loads the client settings, so Options and the manual-mode blink have nothing to work with. Also, saving a new polling interval in Options has no effect on a running service until it is restarted. Both should work right away, and the manager-window tests must keep running unattended once they do.

The tray startup path will load the client settings itself when the client window is not opened. That makes constructing frmMain(true) in these tests heavier than it is now. Today the manager-window tests build frmMain inside an ScmStandIn scope and nothing else. Nothing captures message boxes there. If loading the settings, or anything the tray now does with them, probably shows a message box in the test environment, a modal dialog would block the run. The other test class already wraps its forms in a Dialogs scope, which collects dialog texts. I'll do the same in the four frmMain tests.

I place the Dialogs scope after ScmStandIn and before frmMain. That way it is active while the main form is constructed and disposed, and still alive as the form tears down. I could skip the settings load under the test flag instead, but then the tests would no longer exercise real startup. These tests don't assert on dialog texts. What they should pin is that the start/pause/continue/stop, test-mode, auto-start and culture behaviour is unchanged and that nothing hangs. Whether the settings load actually raises a dialog here still needs a look. The wrapper is cheap either way.